The world generation code is cluttered with redundant numeric casts. Values that are already integers get cast to int again, and float expressions carry layers of (float) casts. This makes the height map setup, the biome ordering, the construct matrix sizing and the spline point building hard to read and review, and it hides which values are really int and which are float. I want these expressions tidied so the types are clear at a glance. Generated worlds, biome placement and terrain outlines must come out exactly as they do now.

Today the World code wraps many expressions in casts that do nothing. HeightMap is allocated with `(int) WorldWidth`. The construct matrix width is `(int)((StartIndex + Width))` of the last biom. `_middleBiom` is set from `(int)(countOfBioms/2)`. Biome indices are written as `((int)_middleBiom) - 1` and `+ 1`. The random index ranges use `((int)(countOfBioms / 2))`. When building the spline points, each height is cast to float, the two heights are summed, and the sum is cast to float again before being divided by `2f`.

The reason for the noise is probably that some of these values were floats at one point and the casts stayed behind. The risk is that a reader can't tell which conversions matter. I'll drop a cast only where the operand is already the target type, so nothing changes.

I need to check each one. `countOfBioms` is an int local and `_middleBiom` is assigned from it, so `countOfBioms/2` is integer division either way, and the `(int)` around `_middleBiom` is a no-op. `Random.Range` with two int arguments stays on the int overload as long as both bounds are int. That holds for `2 + level * levelMultiplikator` and `countOfBioms / 2`, so the exclusive upper bound still behaves the same. For `WorldWidth` and for the biom `StartIndex` and `Width` fields, the casts can only go if those members are already int. The array size expressions would stop compiling otherwise, so the build will tell me. I still want to look at their declarations in the other files rather than assume.

The spline midpoint is the spot where a careless cleanup could change behaviour. If both casts went away and the divisor were an int 2, the midpoint would be truncated. Keeping the divisor as `2f` promotes the int sum to float, so it stays a real midpoint. The only difference from the old form is that the two heights are now added as ints before the conversion. For height values in any sensible range that gives the same number. `i * 1.28f` is float multiplication with or without the explicit `(float)i`. The first point in that loop, `(i - 0.5f) * 1.28f`, already relies on implicit promotion, so the new form matches it.

No other file changes alongside this one, so I should confirm that the member types declared elsewhere agree with what these expressions now assume. A useful test seeds `UnityEngine.Random` and generates a world. It should check that `HeightMap.Length` equals `WorldWidth` and that `HouseConstruct.ConstructMatrix` has first dimension `StartIndex + Width` of the last biom and second dimension 30. It should also check that `_biomsOrder` has 1 at both ends, 0 at the middle and just left of it, and 1 just right of it. Finally, it should check that every odd spline point's y lies at the average of the two neighbouring heights plus 1, within the small random offset range.